The host's command interpreter can reach into private and internal members when it runs `call`, `click`, `type` and `toggle`. That lets a script do things no player could do through the UI, such as invoking a private method or walking through a private field to reach a button. A scripted session then no longer exercises the game the way a real player would. The acting commands, including object arguments passed to `call`, should be limited to public members, the same surface a button's handler uses. `get` should still be able to read any field, private ones included, for inspection.

Right now `Commands` has a single binding-flags constant, `All`. It combines instance, static, public, non-public and flatten-hierarchy. Everything uses it. `call` passes it to `GetMethods` to find the method by name and argument count. `Resolve` uses it, through `Member` and `Get`, at every step of a dotted path. It also uses it when it checks whether the first component of a scene object has the named member or falls back to another component or the GameObject. So a `call` can reach a private method, and `click`, `type` and `toggle` can reach a control through a private field. `Convert` has the same reach, because for a `UnityEngine.Object` parameter it calls `Resolve` on the argument text.

The cause is that one flag set serves two jobs: acting on the game and observing it. Observation benefits from seeing private state. Action should go only through what the game exposes publicly, because that is what a button's `onClick` handler would go through. I want a second constant, `Public`, that is `All` without `NonPublic`. Then I redefine `All` as `Public` plus `NonPublic`, so the relationship between the two is explicit.

The reach of `Member` and `Get` depends on whoever resolves the path. So I thread a `BindingFlags` parameter through `Member`, `Get` and `Resolve`, rather than adding a separate public-only resolver. `Resolve` takes `flags` with a default of `All`, so `get` and any other callers keep their current behaviour. I make the parameter explicit on `Member` and `Get`. They are private helpers, and a default there could hide a missed call site.

The component fallback in `Resolve` needs care. It asks whether the chosen component has the member named by `parts[1]`, and otherwise searches the other components and then the GameObject. That probe must use the same flags. Otherwise a public-only resolve could settle on a component that only has a private member of that name, and then `Get` would find nothing. Nested types found through `GetNestedType` also follow the flags, so a private nested type stops being a path step for acting commands. Static roots found by type name are not filtered by visibility here. That lookup goes through a separate type search I am not touching, and it probably still needs a look if internal types should also be off-limits. One more effect: `GetMethods(Public)` on a type object still finds public static methods, because the constant keeps `Static`.

The other call sites need updating too. `call` resolves its target and looks up its method with `Public`. `click`, `type` and `toggle` resolve with `Public`. `Convert` resolves object arguments with `Public`, so a private path cannot slip in as an argument. Only `get` keeps the unrestricted default. Other files that call `Resolve` without flags keep the full reach. I should check whether any of them act rather than read.

A test should pin down these behaviours. `call` on a private method now fails with the existing "no method … with N arguments" error, while the same method name made public still works. `click` on a button reached through a private field no longer resolves. `get` on that same private field still returns its value. A public member on a second component is still found through the fallback when the first component lacks it. A private member of the same name on the first component must not capture the lookup.